When a CSV is sent to the DETRAN and the flow goes on to open the CVC registration form, the test only checks that the CVC opens on the right chassis. It never checks that the homologated copy of the line inspection handed to the CVC still carries the owner's name. A copy that loses the owner would pass unnoticed. The test should also confirm the owner's name reaches the CVC.

Today the test in DepoisDoCSVOCVCEnviadoAoDETRANDevolveOPDF saves via btnSalvarUGC and answers the dialogs. Inside the callback it records the CVC form's type name and its lblIdentificacao text, then cancels the form. After that it asserts "FormCadastrarCVC " plus Chassi. It also checks that codigo + 1 is a Homologada copy. So it proves the CVC opened for the right vehicle, but not that the copied inspection kept the data the CVC needs. The owner is what I want pinned, because a copy that rebuilds the inspection from scratch could easily drop it.

The cleanest spot is the callback, while the form is still alive. I'll read its private _inspecao field with Apoio.Campo<InspecaoCVC> and take NomeProprietario. Reading the visible fields would depend on layout, and querying the database copy afterwards would not show what the CVC actually received. I'll capture the value into a new local alongside aberto and assert it after the panel is disposed. I expect "Joao Pereira", which I'm assuming is the owner that InspecaoSemPlaca seeds. I still need to check that. If the field is named differently or is null, the test should fail loudly.